The tuple results returned by FilePatcher's MakePatchAsync and ApplyPatchAsync have misspelled element names ("sucess", "mesage"). The two methods are also inconsistent with each other, and their parameter names ("pathfile") blur which file is the new version and which is the patch. Callers and tests have to copy the typos. The wanted outcome is correctly spelled, consistent names for both methods' results and parameters, so the API reads clearly.

Right now MakePatchAsync returns a tuple named (sucess, mesage), and ApplyPatchAsync returns (success, mesage). The tests follow those names, so they read `.sucess` after making a patch and `applied.mesage` when asserting messages, including the `Assert.StartsWith("xdelta3:", ...)` check. The parameter `pathfile` is also misleading in both methods. In MakePatchAsync it is the modified file passed to xdelta3 as the target. In ApplyPatchAsync it is the delta. I'm renaming the tuple elements to (success, message) in both methods, and renaming the parameters to `newfile` and `patchfile`. The comments and the `<param>` doc get updated to match.

Tuple element names are compile-time only, so the runtime behaviour and the xdelta3 argument order stay as they are. Every consumer that uses the old names will fail to compile, though, so the test file here needs its three references updated. Other callers in the project probably need the same check. Positional deconstruction keeps working either way. Callers using named arguments like `pathfile:` would break too and should be searched for. The existing tests already cover both the success path and the "xdelta3:" failure message, so they only need the renamed members to keep passing.